The developer HUD falls short. Pressing EAT sets up a food window that never gets drawn, so there is no CLOSE to press and no way out of it. WATCH TV, and probably console play, break when chosen while a room other than the lounge is shown. Testers need these HUD actions to work from any room.

GUIControl.OnGUI draws only the status message, the actions window and the rooms window. Control has showFoodInventory and showOutfitInventory flags, but nothing in OnGUI draws the inventory for them. I'll have OnGUI draw control.foodInventory as "Food", or else the outfit inventory as "Outfits", using DisplayInventory. Then the food box takes touches until its CLOSE is clicked. For the TV, GetTV in WatchTV and PlayConsole calls GetComponentsInChildren without includeInactive. While another room is shown, the lounge's TV is inactive, so the lookup probably finds nothing. Even if it found the TV, starting TurnOff on the TV's own component would fail, because an inactive object can't start coroutines. I'll pass true to include inactive children and start TurnOff from the state itself.

The test follows one route through the HUD. EAT draws "Box: Food", and a belly tap leaves the bear idle. Clicking at 240,570 closes the box, and the next tap pokes the belly. DANCE dances. After moving to the gym, WATCH TV starts, then ends back in idle once entertainment is 100.